In the ISResource qualifier check, the signal-detonator branch compares TieType against a bare literal 1. Every other tie type in that expression uses a named constant. The literal makes the rule hard to read and easy to break if tie-type codes change. It should use the named tie-type value so the intent is clear.

When the qualifier contains GetSigDets, the check accepts a resource if its TieType equals ISShockTube.TieTypeSignalTube, ISShockTube.TieTypeSonicGold, or the raw integer 1. The other branches test ISShockTube.TieTypeLegWires, TieTypeDetCord and TieTypeMultiple by name. The literal 1 is the odd one out. A reader cannot tell which tie type it means, and a search for usages of the constant will not find it. I want to swap it for the ISResource constant that names this tie, TIE1. Before I do, I need to confirm that TIE1 exists on ISResource and equals 1, so behaviour stays exactly the same.

I could reach for an ISShockTube constant, since the neighbours use that class. But this value belongs to the resource's own tie set, so ISResource is probably the right owner. Nothing else in the condition changes. A test should check that a resource with TieType 1 still matches a GetSigDets qualifier, and that signal-tube and SonicGold resources still match too.